The customer sheet's "✏ Modifier" button does nothing useful today, so a customer's name, email, phone, address or notes cannot be corrected after creation. Clicking it should open the usual contact form already filled with that customer's details. Saving should update the same customer, and the customer list should then show the change. Fields the form doesn't show, such as the credit limit, must keep their values. An emptied name must still be refused, the same way it is refused when creating a contact.

Right now NewContactDialog only creates. In the client branch of the save handler it builds a fresh Customer from the text boxes. Country, Currency, PaymentTermsDays and IsActive are hard-coded, and the result goes to _api.SaveCustomerAsync. If I reused that path for an edit, the customer would either be saved as a new record with no Id, or any members the form doesn't carry would be reset. CreditLimit is one of them, and the form never touches it.

I'll add a second constructor that takes a Customer, keeps it in a readonly _client field, and fills the boxes from it. On save, the code takes that same instance when it exists and falls back to the defaults-initialised new Customer otherwise. Only the ten form-backed properties are then written onto it. This way the Id and every unshown member, such as CreditLimit, Currency and terms, pass through to SaveCustomerAsync unchanged. Copying the customer into a new object would have meant listing every member and risking missing one. The existing name check comes before this code and stays as it is, so an emptied name still stops the save. Mutating the caller's Customer before the API call means a failed save leaves that object changed. The caller reloads the list only when Saved is set, so this probably doesn't matter.

The customers view has to open the dialog with c when the sheet reports EditCustomerId, and call ChargerAsync if dlg.Saved is set. A test should seed a customer with a phone number and a credit limit, then open Modifier and check that PhoneBox is prefilled. Next it should blank the name and see "Le nom est requis.", then rename it. After that the test should check that the list shows the new name and that the stored record with the same Id keeps a CreditLimit of 2500.